The evolution production exposes a flag named isPlaying that becomes true only once the player taps OK after the parameter dialog has slid in, which is when the production is over. The name reads the opposite way and misleads callers. It should be renamed to say the production has finished.

Right now the character evolution production keeps a private _isPlaying field. The reset path sets it to false along with _jingle, _isDialogMoved, _isMoved and _skipflg. OnTap sets it to true only when the target is BtnOK and _skipflg is set, and a public isPlaying getter exposes it. So "true" means the player has confirmed OK after the slide, which means the production is done, not running. Anyone polling isPlaying to wait for the end would read it backwards. Inverting the value would break the existing semantics, so I would rather rename the field, the property and the comment to isFinished and keep the logic exactly as it is.

Every caller of isPlaying has to move to the new name, and I still need to check call sites outside this class. The test that taps BtnOK twice should assert that isFinished is false after the early tap made before the panel slides in. It should assert true after the second tap, once the dialog has been in place.